On the character edit screen, the gun upgrade info panel and the gun upgrade help panel stay open when the player taps outside them. They should close on a tap anywhere outside the panel, as other pop-ups do, so the player is not stuck on them. Tests should cover this.

In the character edit tests, Panel_UpGradeInfo comes up during an upgrade and the test checks its before/after level and power and the upgrade cost of "150". Panel_Help comes up from the help button and the test checks m_txtDes1 and m_txtDes4 against the string data. After those checks the tests go straight on (more upgrades, then m_btnLock1 and m_btnOK). Neither test ever dismisses the panel. The panels probably have no handler for a tap outside their content, so once open they block the screen until some button closes them.

I plan to give both panels tap-outside-to-close behaviour, likely through whatever background or blocker mechanism the other pop-ups already use, instead of adding a close button. In each test, right after the existing assertions, I'll send "touch 100 100 0.1" and assert that Find returns null for that panel type. This confirms the panel really goes away and that the following steps still run on the uncovered edit screen. I still need to check that point 100,100 falls outside each panel's content area, or the touch will not test closing at all.